The serial console loses or mangles output around escape sequences it does not know. After an erase such as ESC[2J or ESC[K, the following text disappears, because everything up to 20 characters is held as part of the sequence. A colour field such as 38:5:1, or a non-colour code after bold or code 2 (for example ESC[1;4m), throws an exception. The console should drop only the sequence itself and keep the text around it. It should also count lines and scroll to the bottom correctly, and it should still wrap lines when the window is very narrow or minimized.

Right now an ESC starts collecting characters into consoleSequence, and the dispatcher tries ProcessEscapeSeq_CursorControls and then ProcessEscapeSeq_Graphics. If neither accepts the sequence, it returns false, and the class comment says the buffer is emptied only when a sequence is handled or reaches 20 characters. So "\x1b[2Jb\x1b[Kc mum" keeps swallowing the b, c and the rest until the limit or a stray 'm'. Once that 'm' arrives, the graphics handler tries int.Parse on a field ending in "Kc " and throws. An unknown sequence needs an end of its own, apart from the length cap.

I will use the usual terminal rule in the dispatcher's fall-through. After "[", the sequence ends at the first character from '@' to '~'. Otherwise it ends at the first character from '0' to '~'. Returning true there lets the caller treat the sequence as consumed, so the final character is dropped along with it. That is probably the same path that clears the buffer for handled sequences, and I will check that. One edge case: '[' itself falls inside '@'..'~', so a lone "[" must not count as finished. That is why I require a length above 1. I prefer this to adding more handlers, because any sequence I have not thought of still ends cleanly instead of eating text.

The graphics handler needs two fixes. Empty fields already count as 0. Fields that are not numbers, such as the colon form "38:5:1", should not throw. I will use TryParse and map a failure to -1, which no case matches. The handler then returns false, and the new fall-through ends the sequence at its 'm'. In the bold case and the code-2 case, each following code goes straight to SetColor, which throws ArgumentOutOfRangeException for anything that is not a colour. Catching that per code lets "[1;4m" still set bold and skip the 4. Checking the range by hand would repeat SetColor's mapping. While I am there, I will pass nameof(code) as the parameter name in both throw sites, because the message is currently passed where the parameter name belongs.

There are some smaller bugs. The Graphics object from CreateGraphics is never disposed, so I will dispose it after measuring the glyph. GetLineCount divides the Y span from the first to the last character by the line gap. That counts the gaps between lines, not the lines, so a 13 px gap over 390 px gives 30 when there are 31 lines. It needs a +1. DetermineVMax adds secondLine as one line height, but both Y values are measured from the top of the view and become negative once the view scrolls. The real line height is secondLine minus firstLine.

GetCharsPerLine divides the client width by a glyph width and masks the result down to a multiple of 4. In a very narrow or minimized console, that gives 0, and lines probably stop being cut properly. A floor of 4 keeps the wrapping working.

A test should write "a\x1b[2Jb\x1b[Kc mum\x1b[38:5:1md\x1b[2;4me\x1b[1;4mBo" and expect the text "abc mumdeBo", with bold at index 9. That covers an erase, an unknown final letter, a non-numeric field and skipped non-colour codes, and it shows that bold still applies. A second check uses a RichTextBox only 10 px wide, writes "abcdefgh" and expects the lines "abcd" and "efgh".